Two behaviours need pinning down. In the story dialog, a quick second click while the current line is still clearing should not skip ahead: the player should see the next line ("If you insist: Dive with no helmet on?") rather than jump past it. On the scores screen, the Scores tab should already be selected when the screen first appears, so keyboard or controller players land on it. Both matter for players who click fast or never touch a mouse, and the tests should guard them.

The dialog test scripts a screenshot at frame 30, then clicks "Dialog Window" every 20 frames from frame 40, escapes at 400 and expects the mission text and goldenGet on the second screen. Nothing in it checks what happens when a click lands while a line is still fading out. That is probably where lines get swallowed: the first click starts clearing the line and a second one advances again. I add a click at frame 45, just after the scripted one at 40, and a screenshot at 90. The expected result is "text Line: If you insist: Dive with no helmet on?", which shows the extra click was ignored rather than queued. This adds a screen, so the mission, goldenGet, bronzeGet and silverGet checks move from screens 2 and 3 to 3 and 4. Frame 45 has to fall inside the clearing window. If the transition turns out shorter than five frames, the test will not exercise the guard, so the timing probably needs a look against the dialog code.

The scores test already checks the planet name, mission type and highscore on the first screen. I add "selected: Scores Tab" there so the default selection is pinned down. Otherwise a pad user would arrive with nothing focused.

Both fixes themselves belong in the dialog and scores scene code, not here. The tests should fail today on exactly these assertions and pass once the ignore-while-clearing guard and the initial selection are in place. The rest of each scenario should stay unchanged.